The FennotroControl text box's data-type options are being simplified: the separate Int and Float kinds merge into one numeric kind, and the String kind becomes Text. Every form must move to the new names so the solution still builds. Fields like the price-list barcode box must keep accepting free text.

Right now the price-list form sets txtBarCodeKala.DataType to TextType.String in its designer code. Other forms use the same value, and some also set it at runtime. Once the enum in GeneralFRM.FennotroControl no longer has String, each of those references stops compiling. So this is mostly a mechanical rename. I'm mapping String to Text rather than to the numeric kind, because barcodes can hold letters and leading zeros. Treating them as numbers would probably strip or reject input. Int and Float fields elsewhere, such as the insert-by-barcode form's designer default and txtTedad, go to Number.

Nothing else in this property block changes. HistoryString "BarCodeKalaInsert", the user history type and InsertVirgol false stay as they are. I still need to search the whole project, including runtime assignments, for any remaining String, Int or Float usages. I should also check the comment in the insert-by-barcode form, which still says it replaces the designer's Int type. A test should confirm that the barcode box accepts alphanumeric input unchanged and that numeric fields still validate as before.